The sweep function gate in FbWaveDetailPanel's SaoDang uses the bare number 16 for both the unlock check and the locked-notice lookup. Readers cannot tell what 16 means, and a renumbering could desync it. It should name the sweep function explicitly.

SaoDang first asks RoleDataCenter.IsFunctionOpened(16). If that returns false, it fetches the NewFunctionTemplateVO for 16, shows its clickTips as a notice and returns. The literal 16 is the sweep-instance function ID, but nothing says so. The same literal appears twice here and again in FbSpecialWaveDetailPanel.SaoDange, so someone has to keep them matched by hand. The EmFunctionID enum already gives it a name, SweepInstance, and that is the clearer source. I'll cast (int)EmFunctionID.SweepInstance at both call sites in this method and make the same edit in SaoDange, since that one carries the identical check.

I shouldn't need to touch the data-center APIs; they keep taking an int. Behaviour only stays identical if EmFunctionID.SweepInstance really equals 16, so I need to confirm that in the enum. A test should assert that value, and check that a locked sweep still shows the same notice and returns early.